The rank-check window picks the wrong plans. Its plan list is meant to keep plans by their local edit state (the values 0 and 2), but it filters on the plan's other status field. It should filter on the edit state, so the window offers the right plans.

Right now the window builds one SqlWhere with Plan.GetWhereContain. It uses the OR sign, the column "Status" and the list {0, 2}, then passes that to BPlan.GetList(dbKey, listWhere). The local edit state of a row lives in OperateStatus. The new export code filters on that column, for example by leaving out EOperateStatus.Delete. "Status" is probably the platform-side state, so this filter either matches unrelated plans or fails if the column isn't there. The fix is to point the same condition at "OperateStatus".

I could rewrite it as a not-equal-Delete filter, the way the export does. But that would change which values are accepted, so I'll keep the explicit {0, 2} list. I still need to check that 0 and 2 match the intended EOperateStatus members. Other "Status" filters on plans in this window, or in code around it, probably need the same look. A test should check that plans with OperateStatus 0 or 2 are listed whatever their Status is, and that locally deleted plans are not.